Cancelling a booking fails on phones set to a month-first date format such as US English, while it works in the Italian format. Members must be able to cancel today's booking whatever language or date settings their phone uses.

The cancel path ("tocca 4", then "DISDICI") probably turns the booking's date into text and reads it back, or parses a date shown on screen, using the device's current culture. Under Italian, day-first dates round-trip. Under en-US, a date such as 05/03 is read as May 3rd or rejected, so the matching row in PrenotazioniOggi is never found and nothing is deleted. The fix is to handle that date in a fixed format or invariant culture instead of the device's. Tweaking the displayed string would leave the same fault elsewhere. Other date-handling spots in the cancel flow still need a look.

To test it, I extend the existing cancellation test. After the day-first run, I reset Checked on the remaining today booking, probably so it can be cancelled again. I then switch culture through the ZENBERO_LINGUA environment variable, set to "en-US". I still need to check the app reads that variable, and add it if not. I restore it in a finally block so other tests are unaffected. The test asserts the "Prenotazione eliminata" confirmation and that PrenotazioniOggi ends empty.